The "convert SMF file" tool command has no end-to-end test of what it writes. Today nothing checks that choosing a sequence sound backed by a MIDI file in a sound set, and then running the convert command, produces the expected text sequence next to the MIDI file. I want a test that drives the real application through that path, answers any confirmation dialogs, and checks the exact text that ends up in the output file. Without it, a regression in the conversion or in how the command finds its selection could go unnoticed.

The test class already has a RunWithProject helper that builds a temporary project. It saves a sound set document whose SoundSet children include a wave sound set pack, then opens the project, runs a step delegate inside the program's AppDomain, and lets tests read results back through domain data. Other steps, such as the settings step, follow the same shape through SetStep with the app, window and folder. There is no sequence sound in that sound set, so nothing can exercise ConvertSmfFile against a real selection.

I'll add an empty SequenceSoundPack to the sound set next to the existing packs. It sits at Children[3], and I'll put one SequenceSoundCafe named "SONG" in it, pointing at SONG.mid in the project folder. The setup doesn't need the MIDI file to exist at save time. The step writes the file itself, so the bytes sit beside the test that depends on them. I'll keep the file tiny: a format-0 header with one track at 96 ticks per quarter, note-on middle C (60) at velocity 100, note-off 96 ticks later, then end of track. In the step, I switch the panel's TabControl to index 2, which is probably the sequence sound tab, select item 0 in ActiveListCtrl, and focus it so the command sees a selection.

The command probably raises a modal dialog, perhaps a confirmation or an options prompt. ExecuteCommand blocks on it, so I'll start a WinForms Timer before executing. On each tick it clicks the AcceptButton of every open modal form, and I stop it afterwards. This is simpler than searching for a specific dialog type I'm not sure of. The risk is a modal form with no AcceptButton, which would throw, so that still needs a look if the test hangs or fails.

The assertion should pin down the whole output text: "SONG:\n    cn4 100, 48\n    fin\n". That is the label, middle C as cn4 with velocity 100 and a duration of 48, then fin. I'll copy SONG.txt into domain data as "text" and compare it in the outer test, so the exact line breaks and indentation are part of the contract. The step returns null, like the other steps.